The organisation entity exposes only a handful of columns (type, licence code, status and a few others), so the organisation repository can't build parent/child trees, sort siblings, or report the highest numeric id. The entity needs the remaining organisation columns so tree queries and maintenance work.

Today the organisation entity stops at C_Type, C_LicenseCode and C_Status. The repository code, though, orders by I_Sort, walks C_ParentCode to build TsysOrganizeTree nodes, and has a GetMaxKid query, so it needs fields the entity doesn't have. The new tests seed organisations with a parent Guid, set K_ID to int.MaxValue, and expect GetMaxKid to return it. I'll add the missing columns as plain properties whose types match what that code uses. C_ParentCode is a nullable Guid because root organisations have no parent. I_Sort is a nullable int so unsorted rows still load. K_ID is a non-nullable int. The audit fields (creator and last updater, with nullable dates) and the descriptive ones (level, phone, linker, GIS, remark) also still need mapping.

Sorting with a nullable I_Sort has to keep working, and null ordering is worth a look. The tree lookup should match on C_Code rather than C_ParentCode when a root id is given. Tests should pin that GetListTreeAsync builds root→child→grandchild and that a subtree query starting at the child returns the child itself. They should also check that K_ID round-trips at the maximum int value.